In both the builder and fighter special-ability components, the charge ceiling `MaxCharge` is a public constant. Other code can reach into it, even though it is an internal detail of how charge is tracked. There is also a comment stating a fixed fill rate that the tunable `ChargingSpeed` does not guarantee. I want the ceiling kept internal and the misleading comment gone, so the two components stay consistent and honest.

Right now `BuilderSpecialAbilities` declares `MaxCharge` as a public const of 100. The charging update raises `Charge` by `ChargingSpeed * Time.deltaTime`, clamps it with `Mathf.Min` at `MaxCharge`, and reacts once it reaches the cap for the local player. Above that update sits a comment claiming 5 per second fills the bar in 20 seconds. `ChargingSpeed` is a separate value, so the comment can drift from reality and probably already misleads. I mean to make the constant private and drop the comment. I am not rewriting the comment because the code already says what it does.

The fighter-side `SpecialAbilities` has the same public constant and the same comment, so I change it the same way to keep the two symmetric. Narrowing visibility will break any caller outside these classes that reads `MaxCharge`, such as UI fill bars. Those callers still need a look, and they probably need another way to get the ratio. Behaviour stays the same. A test should confirm that charge still stops exactly at 100 and that the full-charge reaction still happens only for the local player.